The GeoJSON reader fails on valid files in two cases. One is a feature whose "properties" is null. The other is a property holding an integer too large for int, such as an id of 4294967296. Both kinds of feature should be read: null properties give empty attributes, and large integers keep their value.

Right now the method that builds an AttributesTable loops straight over the JSON object. When a feature's properties are JSON null, the object it receives is probably a null reference, so the loop throws. I'll return an empty AttributesTable before the loop, since "no properties" and "empty properties" mean the same thing for a feature. Transform has a similar problem. For JTokenType.Integer it casts the token with (int)token, which fails or overflows once the value is outside int's range.

I could switch every integer to long. That would change the column type for all the ordinary small ids, and UpdateSchema may rely on that type. Instead I'll read the underlying JValue.Value. When it is a long within int.MinValue to int.MaxValue, I return an int as before; otherwise I return the parsed value as it is. That is long for most overflows, and possibly a BigInteger for huge literals. The doc comment needs updating to say this. A test should read one feature with null properties and one with a large id, and check that both are read and that the id converts back to 4294967296 as an Int64.